In the modality availability exception viewer, acting on a single selected exception can pick up the wrong row when the grid's active row differs from the selected one. After the form closes it also keeps receiving order status change notifications. It should act on the selected row and stop listening once disposed.

When exactly one row is selected in dgExceptions, the current code builds selectedRows from dgExceptions.ActiveRow rather than from the selection. The active row and the selected row are not the same thing in the grid. Focus can sit on one row while the user has selected another, and ActiveRow may even be null. So the action runs against the wrong data row or fails. Reading Selected.Rows[0].ListObject keeps the single-row branch consistent with the selection count it already checks, and I expect the multi-row branch walks Selected.Rows the same way.

In Dispose, the LookupTableChanged handler is already removed outside the disposing check so the datastore singleton does not keep the form alive. The StatusPublisher "orderStatusChanged" registration probably has the same problem, since it is registered through EventHelper, so I unregister it in the same place with StatusPublisher_orderStatusChanged. I still need to check that it is registered this way elsewhere in the form. A test should select a row other than the active one and confirm that row is the one acted on. It should also confirm that a disposed form no longer reacts to status events.